When fetching measurements fails in any way other than a client error, or the service returns nothing, the user is not asked for new query parameters. A failed or empty fetch should always ask again, except when the user cancelled, so the same failing parameters are never retried.

Today GetMeasurementsAsync catches only GetAndSetMeasurements.ClientException and calls AskAgain with its message. Any other failure escapes to the caller, and the caller would then retry with the same query. A null result is passed straight back with no prompt at all. The other file's continuations also stop throwing on a null Result, so an empty answer now comes back as null, and I have to handle that here. I could list each exception type I expect, but probably more kinds will appear, such as a missing endpoint. So I catch every exception and exclude only CancelledException with a filter. A cancel has to keep propagating so the user can stop.

For a null result I call AskAgain with "No measurements were returned." and still return null. A test should run a fetch that fails (no endpoint is configured in tests). It should check that the result is null and that the next SetQuery picks up the key read from the prompt.